When the inflate tool is moved after the scene starts, its nozzle still goes back to the spot where the tool first stood. The nozzle should always return to wherever the tool currently rests, so repositioned tools don't leave their nozzle floating in the old place.

Right now InflateHand records baseNozzlePos, baseNozzleRot and baseNozzleParent only once, at start. Take unparents the nozzle while it is held. Later the nozzle returns to those stored values. So if the InflateTool is carried somewhere else, the return pose is stale and the nozzle snaps back to its original world position. The existing comment even admits this.

My fix is to re-capture the position and rotation at the moment the nozzle leaves its rest. That is when Take runs and no inflatable is attached. I check the inflatable field so that pulling the nozzle off an inflatable doesn't record the inflatable's spot as home. I leave the parent alone, since it shouldn't change. Doing this in Take is better than polling every frame. Updating the start comment also matters. A test should move the tool, take and release the nozzle, and check that it lands at the new rest pose. A second test should check that taking it from an inflatable keeps the earlier pose.